The title screen is a dead end. It plays its music and shows the EULA until the player agrees, but after that nothing happens, and there is no way into the game. A tap on the screen or the A key should start the game. A player with a save should be sent to the saved map, and a new player should begin at the start map. The change should go through the loading screen, and the player should not be able to trigger a start twice.

Today TitleScene's update only handles the EULA wait. While IsEulaWait is true it listens for Yes, calls EulaLib.Instance.Agree and clears the flag. Once that is done the update falls through and does nothing, so the title never leaves. I need to add a game start. First the EULA branch has to return early, so the tap that answers the EULA cannot also start the game in the same frame. Then, once IsEulaWait is false, a Clicked touch or an A key Down should start the game exactly once. A public IsGameStart flag guards against a second start, and tests can read it. I also disable the EventSystem so UI buttons cannot fire during the hand-off.

For the hand-off I am using LoadingManager with two progress steps rather than calling SceneChangeManager directly. That way the loading screen covers the whole wait. The first step is ChangeSceneAsync_2 to FieldScene. The scene may not be registered on the frame the load finishes, so I poll SceneManager for the FieldScene, yielding -1 each time, until it appears. The second step is FieldScene.LoadingMapData with OriginalGameData.Instance.UserMapID, and that ID is how "saved map or start map" is decided. I am assuming UserMapID already holds the saved value or the default; that needs a look. IsNowSceneChange is set around the whole sequence so other code knows a change is in flight.

Tests should boot through the title, agree to the EULA if it is asked, tap, and then wait until FieldScene exists and neither loading nor the scene change is running. A new game should land on map 1 with the town BGM. Continuing from a save should restore the map and cell the player had reached.